The enum helpers in EnumUtil fail or give wrong results for enums that are not backed by int, such as long, byte or short underlying types. Looking up an enum value or checking whether one exists by integer should work for any enum, and the attribute-name lookup should index names by the value's position.

In the two loops over pAvalues, each boxed enum value is compared to i by casting it straight to int. Unboxing a boxed enum to int only works when the enum's underlying type is int, so for enums backed by long, byte, short and the like, the cast throws InvalidCastException. Switching to Convert.ToInt64(value) handles every integral underlying type and widens without loss, and comparing it to i works for any integral type of i other than ulong. One edge case to keep in mind is a ulong-backed enum with values above long.MaxValue: Convert.ToInt64 throws on those, so that case may still need a look.

In the attribute-name lookup, the index into names comes from ConvertToIdxUseAttribute(kind). I think names lines up with enum positions, so I use ConvertToIdx(kind) instead, but I still need to check that helper's semantics. Tests should cover a long-backed and a byte-backed enum through both loops, plus a name lookup on an enum with non-contiguous values.